The main toolbar stacks each button's icon above its label. This makes the buttons tall and the strip bulky for what it holds. Each button should instead show its icon to the left of its text, on one line, so the toolbar is more compact and easier to scan.

In the toolbar setup, a loop walks over the seven buttons: m_toolStart, m_toolStop and m_toolButton2 through m_toolButton6. It sets each one's TextImageRelation to ImageAboveText, and that vertical stacking is where the tall buttons come from. Because the layout is set in one loop, I only need to change the value there to ImageBeforeText, and every button picks it up. I don't want to set it per button or switch to image-only. The labels, such as "User guide", should stay visible, and they should all change together.

The separators are not in the loop, so they are not affected. The buttons get wider with the text beside the icon, so the strip could overflow on a narrow window. I still need to check whether the ToolStrip's height or any AutoSize settings elsewhere assumed the old stacked layout. A test, or a quick look at the running app, should confirm that each button reports ImageBeforeText and that all the labels still show.